Opening the keywords view today shows nothing. The view discards the content it is given, supplies no control for the workbench, and hands back null when asked for its content. The keywords page should display its own control, titled "关键词", and expose its content and the shared top toolbar.

KeywordsViewContent's constructor ignores its IContent argument. The Control property returns null, and getContent() returns null. So the workbench has nothing to render, and anything asking the view for its content gets nothing. The fix is to store the content in the existing content field and set TitleName to "关键词". Control should lazily build a KeywordsViewControl from the content, cast to KeywordsContent, and cache it in viewControl. Building it lazily rather than in the constructor avoids creating the UI until the workbench actually asks for it. It also keeps one instance across calls. The lines do not show the workbench calling Control more than once, but if it does, caching returns the same control each time.

I also need a TopSharedControl property returning TopSharedControl.Instance, because the control calls viewContent.TopSharedControl.TopToolBar.FixToolStrip. The cast means this view must only receive a KeywordsContent. The factory's CanCreateContent and CreateContent changes route KeywordsContent here and SitekeywordsContent to SiteKeywordsViewContent. A test should check that the factory yields this view for KeywordsContent, that getContent returns the same instance, and that Control is non-null and stable across calls.